The intro screen's button for opening the lessons app's page has no test coverage. When the install report cannot reach a server and the app was not installed from the store, it should open the website link, not a store link, and a test should confirm this.

Today the shell test boots the app, waits on the intro screen, checks that IntroScreen(Clone) is shown, and then goes straight to ContinueButtonPressed. The IntroMain OpenYS path is never exercised, so a regression in choosing between the store page and the web page would go unnoticed. As I understand the handler, it first posts an install record and then picks a destination based on whether the store app is the installer. With no server in the test, the post has to fail or finish without blocking the link.

I am adding the check on the intro screen before Continue, so it runs in the same state a user would see. I clear Application.openedUrls first, since startup may already have recorded URLs. Then I run the call and give the loop half a second for the post to settle. I assert the exact list holds only the web link, which also catches a store link opened alongside it or the same link opened twice. I still need to confirm that Application is probably the test stub that records openedUrls.